Friend list rows are reused between loads, and a reused row can keep stale state. An online friend's row may still show an old last-seen time. A padding row may still show the previous name and online/offline icon. A row that was a padding row before and now holds a friend or title cannot be pressed. Every row should show only its own data and respond correctly.

In OnSetItemData, a padding row (empty Name, not IsTitle) disables its UIButton and hides _spLine, then returns early. It leaves _lbTitle, _spOnOffline and _lbLastConTime with whatever the row held before. For other rows the code re-enables _spLine and the BoxCollider but not the UIButton, so a row that was padding stays unpressable. _lbLastConTime is only written when the friend is offline, and an existing comment already admits that a reused online row keeps an earlier value.

I'll reset _lbLastConTime to empty at the top, before any branch, so online, title and padding rows all start blank and only offline friends fill it in. That is simpler than clearing it in each branch. The padding branch also clears _lbTitle and hides _spOnOffline, and the normal path re-enables the UIButton next to the collider. I'm not clearing _lbTitle globally, because title and friend branches overwrite it anyway.

The test reloads the list with fewer friends. It asserts that a row that was a title and now holds "Eve Lv.12" has its UIButton enabled, and that the next row, now blank, shows empty title and last-seen labels. The FriendList response handling probably also needs to hide the loading toast when a reload fails.